The poison model still refers to the old localization enum (LanguageDataType.PoisonEffect) and to namespaces (Config, Config.Environment, Config.EquipmentSpirit) that other models have stopped importing as the project moves to a single localization type enum. The model needs to load, create and save its poison effect text under the shared localization category for poisons, like the item, environment object and knowledge models now do. Its equipment check must also compare item types the same way those models do, by casting the ItemType value to int, so that the project builds.

Today PoisonModel tags every poison text record with (int)LanguageDataType.PoisonEffect. That covers the LanguageData built when LoadLanguageData returns null, the load call in both the base-game path and the mod path, the SaveLanguageData call, the lazily created curLanguageData, and the per-effect record made when a new effect is added. The file also imports Config, Config.Environment and Config.EquipmentSpirit. The other models being moved are switching to LocalizationType: ItemModel uses LocalizationType.Item, EnvironmentObjModel uses LocalizationType.EnvironmentObj, and KnowledgeModel uses LocalizationType.Knowledge. The poison model is the one still tied to the old enum.

The cause is a unified localization type that replaces the scattered LanguageDataType, LanguageData.EType and LocalizationType.ItemInfo names. The poison category in the new enum is LocalizationType.Poison. I will replace every LanguageDataType.PoisonEffect with it and keep the (int) casts, because Type and the LoadLanguageData and SaveLanguageData parameters are used as ints here. I will leave the ID string "PoisonEffect" and the mName + "/PoisonEffect" data path alone. Those are file identities, not categories, and changing them would break existing data and mod files. I could add an alias so the old name maps to the new one, but the sibling models are doing a straight rename, so I will match them.

The equipment check compares itemInfo.Type to ItemType.Equipment. ItemModel compares itemInfo.Type to (int)ItemType.Equipment, so Type is probably an int. I will add the same cast. Its behaviour stays the same: only equipment or usable items pass the first gate, then the subtype decides.

The Config-related usings go away. I still need to check that nothing left in the file depends on them. Names such as PoisonEffect, ItemInfoAttributes and DataType should resolve from wherever the restructure now puts them.

The main risk is the numeric value. If LocalizationType.Poison has a different number than LanguageDataType.PoisonEffect, and LocalizationManager builds folder paths or lookups from that number, existing poison text files could stop being found. Every fallback branch would then quietly create an empty ChildMap. I need to look at how LocalizationManager turns the type into a path, and confirm that both the mod-load path and the save path use the same new value, so that text a mod saves is read back under the same category.

A test should load poison effects from base-game data and from a mod, and check that their names come back rather than the placeholder. It should then save a mod's language data and reload it, and confirm the ChildMap entries survive. It should also check that a newly added effect carries Type equal to (int)LocalizationType.Poison with the "未命名毒性" name. Finally it should confirm that the poisonability check still accepts equipment and usable items and rejects everything else.